The cutscene code has drifted into small inaccuracies that mislead anyone reading it. The comment on the escape-pod launch gives a worked example that doesn't match its own formula. The explosion code describes the bubble layering in a confusing way. There's a cast that adds nothing, and the confetti loop uses a bare name for what is really a timer. Please tidy these so the comments are correct and the code reads consistently with the neighbouring files. Nothing the player sees should change.

The pod-launch comment states the offset as 1.2e + 1.3e² with e seconds past the shake. It then claims 3.8 units after 1 second. Substituting e = 1 gives 1.2 + 1.3 = 2.5, so the example is wrong and I'll correct it to 2.5. The formula itself is probably right, since it describes the motion code, which I'm not touching. In the explosion routine, the comment before the bubble loop says bubbles sit "just under the shards' layer above the smoke", yet they are spawned at effectsOrder - 1. I'll rewrite it to say bubbles are drawn above both the shards and the smoke. Before settling that wording I should check the sorting orders the shards and smoke actually use.

In the ending sequence, Explosion receives reactor ? (Vector2)game.layout.hub : game.layout.ringCenter. ringCenter is added to Vector2 values elsewhere, and hub is probably already a Vector2, so the cast is probably a no-op. I'll check hub's declaration before removing the cast. If it turned out to be a Vector3, the ternary's two branches would stop agreeing on a type. The same kind of cast cleanup is happening in the gizmo drawing and the guide arrow, so this keeps things consistent.

The confetti loop keeps its spawn timer in a float named confetti. The bubble loop above it calls the same idea bubbleClock. I'll rename it to confettiClock in all four places it's used: the declaration, the increment, the 0.06 threshold test and the reset. This is the same spirit as renaming value to draw in the power panel and travel to anchored in the guide arrow.

None of this should alter behaviour. The check is that the project still compiles and that the launch, explosion and celebration cutscenes play as before, with bubbles still layered as they were.